Callers of the async sync-result setter on dual persistent objects always have to pass an error string and a cancellation token, even when there is no error and no token to give. Callers should be able to leave both out, so that simple state changes read cleanly.

Today SetSyncResultAsync on DualPersistentObject requires context, syncState, lastSyncError and ct. The synchronous wrapper already forwards CancellationToken.None, and many callers probably just want to mark a state like OnSynchronization with no error at all. I'll make lastSyncError default to null and ct default to default. That way existing call sites keep compiling unchanged, and new ones can be shorter. I prefer this to adding overloads, which would need more members on the abstract class and could make calls with a null argument ambiguous.

I need to check that null is a valid "no error" value wherever the method stores or reads lastSyncError. I also need to check whether the synchronous SetSyncResult should get the same defaults for symmetry, and whether an override or interface such as IDualObject declares this signature and should match. A test should call the method with only context and state and confirm the state is set, the error ends up empty, and the first-transition start time for OnSynchronization is still recorded.